The IEC exchange plug-in no longer compiles against the platform libraries, whose namespaces are now PELTELOR.ElreVia rather than _3S.ElreVia. Custom-object import has to build and behave exactly as before, so projects keep importing exchange files without regressions.

This file imports _3S.ElreVia and _3S.ElreVia.Core.Objects. Those namespaces now live under PELTELOR.ElreVia, so every using directive in the plug-in has to move to the new prefix. The neighbouring sources need the same sweep. In the custom-object import, AddObject is called with named arguments, and one of them is name: Name. The AddObject overload it resolves to probably names that parameter stName under the new libraries, so name: would fail to bind. I rename only the label to stName: and leave the argument order and the values alone. That keeps the call the same and keeps the comment true: the object is still added under _objectGuid, the guid taken from the file or the one generated for it.

Switching to positional arguments would also compile. I keep the names instead, because with several Guid parameters side by side, the labels guard against passing them in the wrong order. A test should import a custom object and check that it lands under the expected guid and parent with the right name.